The banker variant of the Ba Cây table scene, along with the Liêng, Xóc đĩa and Cát tê scenes, still reads the logged-in user, session, balance and current game code through the old Rallator-named context singleton. It also imports a Rallator namespace for it. The client is being consolidated under the project's own bem naming, and scenes that reach a different context object risk disagreeing about the user's balance or session. Every game scene should get this shared state from the single bem context. Table behaviour, bet limits and seat mapping must stay exactly as they are now.

Today `GameBacayChuong` gets all of its per-user state from `RallatorContext.GetInstance()`. It uses that singleton to find the local player's seat by comparing `bp.username`, to call `ResumeGame()` when `StaticData.isResume` is set, and to build the table title from `currentGameCode`. It also reads `balance` to cap blinds and uses `session` for flip, private-blind, confirm and set-blind requests. The file imports `RallatorCommon` only to reach that type. The other game scenes follow the same pattern, and each is moving to `BemContext.GetInstance()`. So this is a coordinated rename across the scenes rather than a fix local to this file.

The reason to do it everywhere at once is that this state is global. If one scene reads balance or session from one singleton while another scene reads them from a second one, a resume or a blind cap can act on stale values. I will swap every access in this file to `BemContext.GetInstance()` and drop the `RallatorCommon` using. The members stay the same: `username`, `session`, `balance`, `currentGameCode`.

I considered two alternatives. One is to keep `RallatorContext` as a thin forwarder to the new context. The other is to alias the namespace so call sites stay untouched. Both leave two names for one thing and keep the old namespace import alive, which is what the consolidation is meant to end. Changing the call sites directly is mechanical, and the compiler will report every reference I miss.

The behaviour around these calls must not shift. In the `ACTION_BLIND` case the cap stays at half the balance, clamped to `mMaxBlind`. In the host menu the cap stays at the full balance, and the blind panel still opens only when `AmIHost()` is false. Seat mapping still makes the local player client position 0 by matching the username. `GetCardToFlip` still removes the first id before calling `BacayFlipCard(cardId)`. The bulk flip path still passes the whole remaining `mLstCardIdToFlip`.

A few things need checking rather than assuming. `RallatorUtil.GetShortGameTitleFromCode` and `RallatorUtil.FormatCurrency` are still called in `UpdateTableInfo`, so I need to confirm `RallatorUtil` still resolves once the `RallatorCommon` import is gone. The session calls with Rallator-style names, `rallatorBaCayChuongPrivateBlind` and `rallatorBaCayChuongConfirmPrivateBlind`, keep their names. That means the session object reached through `BemContext` must still expose them with the same signatures. I also need to verify that `BemContext` offers `username`, `balance` and `currentGameCode` with the same types. `balance` in particular must still be a long, because it feeds `long maxKoin`. Any remaining references to the old context in the scenes not shown still need a pass.

Tests should pin down several things:
- The project compiles with no reference to the old context left in the game scenes.
- With a given username in the context, the matching player maps to client position 0.
- With a balance of 50000 and a maximum of 20000, the player blind cap is 20000.
- When the balance is below `mMaxBlind`, the host-menu cap equals the balance.
- When `StaticData.isResume` is true, `ResumeGame()` is sent exactly once and the flag is cleared.
- The table title still shows the short game title for the current game code.